The photo note item relies on an unstated default for which representation its full-size image loads. Its placeholder and thumbnail sources name their representation, but the full one does not. This is fragile now that the representation set is being consolidated around Full. The full source should state its representation explicitly.

Today NotePhotoItemViewModel builds three ImageSourceViewModel instances. The placeholder and thumbnail ones pass EvidenceRepresentation.Placeholder and EvidenceRepresentation.Thumbnail. The full one passes nothing and falls back to whatever ImageSourceViewModel defaults to, and the comment admits this. The rest of the code is moving from Original and Playback to a single Full representation. PDF, video, audio and the duration view models all now request or check Full. So relying on an implicit default here is risky: if the default moves or no longer matches, the main photo silently loads the wrong thing.

I will pass EvidenceRepresentation.Full explicitly so that all three sources read the same way, and I will update the comment to match. I am not changing the default in ImageSourceViewModel. That would affect every other caller, and it probably still needs a look on its own. A test should construct the view model and assert that the full source asks the provider for Full.